With the listener's TraceOutputOptions left at None, which is the usual setting, trace calls do not deliver anything useful: no item carrying the source, id, message and severity reaches the trace service. A message that cannot be formatted is also treated like a send failure. Traces should always be delivered with their basic fields, and formatting problems should reach the caller directly.

The trace method sets messageSource, builds traceMessage (using the raw format when args is null, otherwise string.Format with the invariant culture), and calls CreateTraceItem, all inside the try whose catch reconnects and sends once more. CreateTraceItem fills Source, Id, Message and Serverity, but then returns null when TraceOutputOptions is None. The caller passes that null straight to traceService.SendTraceItem, probably failing and sending the reconnect path after a problem that has nothing to do with the connection. The callstack and other option-driven fields are extras, so having no options set should just mean a plain item. I make CreateTraceItem return the populated item in that case and fix its comment, which currently says the check can discard the item.

I also move the field setup, the formatting and the CreateTraceItem call in front of the try, so the try covers only SendTraceItem. That way a FormatException from a bad format string or args goes to the caller once instead of starting a reconnect and a second send. The null-args case must still pass braces through literally. Tests should check that with TraceOptions.None the sent item carries source, id, message and severity, that a malformed format with args throws to the caller without a reconnect, and that text with braces and null args is sent unchanged.